The XML save code for time slots and slides uses cryptic local names: xTSE for the timeslot element, xSSE for the slide element, and xADE for each activity element. In the slide manager, a variable named infoPreos holds the info for the single slide in a time slot. These names say nothing about what they hold, so the save and update paths are harder to read and review than they should be. I want these locals renamed to say what they represent, with no change at all to behaviour or to the XML that gets written.

The save routine loops over the time slots in this.Content. For each one it creates a "timeslot" element, lets the TimeSlotSetting save into it, appends a "content" child filled by _saveTimeSlotContent, and attaches it to xnode_root. In the SlideSetting branch it builds a "slide" element and, for every Decorator child, an "activity" element. The activity gets a type attribute of "default" or "interactivity", or the code throws NotSupportedException. Each activity then gets a "presentation" child, goes into the slide, and the slide goes into root. The logic is fine. The trouble is that xTSE, xSSE and xADE read like abbreviations nobody explains, and in the nested loop it is easy to lose track of which element is the parent.

I'll rename them to timeslotElement, slideElement and activityElement, matching the XML tag each one is created with. I thought about reusing the xnode_ prefix already used for xnode_subnode and xnode_presentation, but those are typed XmlNode. These are XmlElement and need SetAttribute, so a plain descriptive name suits them better than extending the prefix. Each name is local to its loop or branch. I still need to check that no new name clashes with another local in the enclosing method, especially since the timeslot code and the slide branch may sit in different methods.

In the manager, infoPreos appears in two places, both inside a check that tsl.Content has exactly one child. The first resets DUR_NONE to DUR_DEFAULT so the single item keeps playing. The second sets it back to DUR_NONE after a successful change. Calling it onlySlideInfo states that condition directly. The two uses are in separate scopes, so giving both the same name is fine. There may be other cryptic locals elsewhere in the project, but I'll limit this to these.

The rename is purely lexical. The element names, attribute values, order of appends and exceptions all stay the same. A good check is to save a known schedule before and after and compare the XML byte for byte, including a slide with both DefaultActivitySetting and InteractivitySetting children. The single-slide duration handling should also keep its DUR_NONE and DUR_DEFAULT transitions.